The photo import/export form only works on Windows. Every path it builds joins the internal or external folder and the photo name with a backslash, and it takes the short file name by searching for the last backslash. On Linux or macOS the backslash is an ordinary character in a file name. Existence checks, deletes and copies then aim at files that do not exist, and the displayed names keep their folder part. Photos should import and export correctly on every platform, and Windows behaviour should stay the same.

The form builds every photo path by joining a folder label's text and the list view item's text with a backslash. That applies to Lab_IntFolder.Text and Lab_ExtFolder.Text with Lstv_Photos.Items(x).Text, in both the import loop and the export loop. The FileExists check, the DeleteFile before an overwrite and the CopyFile all use that string. In the load handler, the file name shown in the list is cut out with InStrRev(FileName, "\"), and Right keeps everything after that position. On Windows all of this works. On a Unix-like system a backslash is not a separator, so the joined string names one odd file inside the parent folder. The existence test then fails and the copy either throws or writes to a misnamed location.

Two separate fixes are needed. For joining, a forward slash is the simplest choice: the .NET file APIs behind My.Computer.FileSystem accept "/" on Windows as well as elsewhere. Changing the literal keeps the same string-concatenation style the form already uses. I could rewrite every call with Path.Combine, but that touches far more of each line in a routine that is repeated many times across the O, Y and overwrite-all branches. A literal swap keeps each statement recognisably the same, so review stays easy.

Splitting is different. The names being split come from the file system or from user choices, so on Windows they will still contain backslashes. Searching only for "/" would return 0 there, and the whole path would end up as the short name. So the last-separator search has to accept either character. I want one shared helper for that rather than repeating a two-way InStrRev at each call site. The same pattern appears in the main form, the email/copy manager and the web files explorer, and they should all behave alike. The helper has to keep InStrRev's convention of a 1-based position with 0 for "not found", so that Right(FileName, Len(FileName) - occ) still returns the whole string when there is no separator.

There are edge cases to think through. If a folder label already ends in a separator, such as a drive root, the result has a doubled or mixed separator like "C:\/photo.jpg". Windows tolerates this, but I should probably check how those labels are filled. Mixed separators inside one path should also be harmless on Windows. On Linux, any folder text that still holds backslashes, for example from saved settings, would still fail, so the places that store those folder values probably need a look. The Tnum overwrite-all logic, the Photo_Message prompt and the file counter do not change.

Other forms build paths the same way, with DirPhot, DirSeqs, DirTemp, DirSupp, DirConx and SourcePlace. They need the same treatment in the same pass, or a photo exported here will not be found when it is attached or listed elsewhere. Some comments there still describe backslashes and can be tidied later. The code matters more.

A test should pin down several things. The short name must be extracted from a backslash path, a forward-slash path, a mixed path and a bare name, with the bare name coming back whole. Import and export of a selected photo must work both when the destination file is absent and when it exists and is overwritten, on Windows and on a Unix-like system. The file count must rise by exactly one for each copied photo.